The object prefabs, the apple, camel, robot, xylophone and the rest, have moved in the asset bundles. They now sit under "objects/…" instead of "obj/prefabs/…". Our scene-building table still looks them up by the old keys, so every experience that spawns one of these objects fails to find its prefab or its expected children and components. The environment prefabs and the two "Prefabs/…" entries did not move. Please bring the object lookups in line with the new layout so the scenes load their objects again, with the same child structure as before.

`BundleParts` in `Scenes` maps a bundle asset path to a description of what the prefab should contain. The empty name before the colon means the prefab root and lists its components. Children follow in a fixed order, because other code reads them by index. Right now every animal and object entry is keyed as "obj/prefabs/<name>", while the environments use "env/<name>_environment" and two entries use "Prefabs/Experiences/Elements/water_cube" and "Prefabs/Elements/Music_Particle_System".

The problem is only the key. The bundles now place these objects under "objects/", so a lookup made with the new path never matches an "obj/prefabs/…" key. The fix is to rekey every object entry to "objects/<name>" and leave each description string exactly as it is. I have to be careful not to touch child order or component lists, such as the long organ, robot and xylophone child lists. Some code indexes into them, and reordering them would silently give the wrong key or bar.

I could add a prefix-rewrite step that maps "obj/prefabs/" to "objects/" when the lookup happens, and leave the table alone. That keeps the table lying about where things live, and it adds an indirection nobody will remember. I could also keep both spellings as keys. That doubles the table and risks the two copies drifting apart. Renaming the keys directly keeps one source of truth that matches the bundle layout, so I'll do that.

Edge cases come from the names that don't follow the plain pattern: "lizard_ar", "turtle_ar" and "xylophone_ar" keep their "_ar" suffix and only change prefix. The windsurf entry has no root component segment and starts directly with "Part0". It stays that way. The env entries and the two "Prefabs/…" entries are not part of the move, so they keep their keys. I also need to make sure no new key collides with an existing one. The env keys use a different prefix, so a duplicate key silently overwriting another entry when the dictionary is initialised shouldn't happen, but it's worth watching for in the table.

Other places probably still build or compare these paths as strings. Scene definitions may pass "obj/prefabs/apple" when they request an object, and the bundle loading or build configuration may name the folder too. Those need a search for "obj/prefabs" across the project, so every caller uses the same new prefix as this table. Any string that is missed will fail only at runtime, when that one experience loads.

A test should go through every key in `BundleParts` and check that it resolves to an asset in the built bundles. That catches any leftover old-prefix key or caller. It should also check, for a few representative entries (robot, organ, lizard_ar), that the children still come back in the declared order, with the named components on them. Finally, a check that no key starts with "obj/prefabs/" would guard against the old prefix coming back.